When the current culture uses a comma as its decimal separator, such as German, a fractional Min or Max on a SingleRange, for example "1.5", is not kept: it does not read back as 1.5. The bound should stay the same whatever the thread's culture, so that grids behave the same on every locale.

The Min and Max setters on the range parse the incoming string into dMin or dMax, then write the value back to base.Min or base.Max with a plain ToString(). Under de-DE that produces "1,5". When GetMin later reads that string back, it probably expects a period, so the comma form fails or is misread and the fraction is lost. The parsing side looks fine because "1.5" goes in. The problem is the culture-sensitive formatting on the way out. I'll pass CultureInfo.InvariantCulture.NumberFormat to both ToString calls so the stored text always uses a period. Making the reader accept both separators would just hide the inconsistency. Other range types in the same file probably format the same way and still need a look.

The test switches CurrentCulture to de-DE, sets Min to "1.5", and asserts that GetMin returns 1.5f. It restores the original culture in a finally block so other tests aren't affected.